The timed upgrade widget tracks whether it is waiting on a gravite purchase with a boolean field whose name is misspelled ("Pruchase"). The typo makes the code harder to search and read and invites further misspellings. Rename the field to the correct spelling so the flag reads clearly, without changing how the purchase flow behaves.

TimedUpgradeWidget has a protected flag, IsWaitingForGravitePruchase, set to true just before GraviteScreen.Show() when the player has to buy gravite. SetScreenResult reads it: if the result is a GraviteScreen.PurchaseResult, the flag is set, and the item is still Upgrading, it calls FinishGraviteClick, then always clears the flag. The logic is fine. Only the name is misspelled, so this is a plain rename to IsWaitingForGravitePurchase at the declaration, the assignment before showing the screen, the check, and the reset.

I keep the default of false and the order of operations in SetScreenResult exactly as they are, so nothing changes at runtime. The field is protected, so subclasses of the widget may use the old name. I need to search the project for every reference to the misspelling and update each one, or the build breaks. The misspelled local graviiteResult is only a local variable, so I leave it alone to keep this rename narrow. A compile is the main check. A quick manual run of the gravite purchase path should confirm the upgrade still finishes after a purchase.